The Android entry renderer has small readability problems. Its namespace alias for Android.Widget is misspelled as "AndroidWiget", and it casts Control to EditText before calling SetSelection, even though Control already exposes that method. The alias should read correctly, and the needless casts should go, so the renderer is easier to read and matches the other cleaned-up renderers. Behaviour must stay exactly the same.

The renderer imports Android.Widget under the alias AndroidWiget. It uses that alias in three places: the EditorActionEventArgs type in Control_EditorAction, and two casts of the form ((AndroidWiget.EditText)Control).SetSelection(...). One cast is in the MaxLength truncation branch and the other is in the pattern-rejection branch. Control in a Xamarin.Forms EntryRenderer is probably already an EditText subclass, so the casts add noise and do nothing. I'll confirm that against the base renderer's type before relying on it. I'm keeping the alias, because the event args type still needs it, and I'm fixing its spelling to AndroidWidget. I'll rename the usage in Control_EditorAction to match.

The editor renderer makes the same SetSelection cast. There the alias has no other use, so I can drop it entirely. Nothing here changes behaviour: truncation still sets Text, writes it back to Control, and puts the cursor at Text.Length, and the rejected-input path still puts the cursor at e.Start. Existing tests, if any, should show the cursor ends at the end after truncation and at the edit start after a rejected character. A clean build is the main check.